When the game starts, the remove-ads and donation prices are empty until the store replies with its own. On Android, MainActivity fills them in first. A host without a store, such as a headless console run, has no way to give a session starting prices. We want every new session to show host-provided prices until the store answers.

Right now the session's RemoveAdsLocalizedPrice, Donate1LocalizedPrice, Donate2LocalizedPrice and Donate3LocalizedPrice are plain auto-properties with no initializer. A freshly created session therefore starts with null for each one, and stays that way until store code assigns them. The host can only write these after the session exists, which means it needs a handle on the session instance. A host that starts the game through the app object, like a console Program building AppUI, probably never gets that handle in time. My plan is to add static default properties that the host sets before the game is constructed. Each instance property then initializes from its matching default.

Because the defaults are static, every session created later picks them up. That covers a new game as well as any session built from a load. Whether loading a save overwrites these fields still needs a look. If no host sets the defaults, the behavior is unchanged and the prices stay null. The store's own answer still replaces them as before. A test should set the defaults, create a session, and check that all four prices match. It should also check that assigning a store price afterward replaces the default.